When the scripted player waits for a tap target, each frame of the step looks the object up by name up to three times. The same screen-fraction calculation is also written out twice: once to decide whether the camera shows the object, and again to steer the ship toward it once it is late. This is wasteful. It also lets the visibility check and the steering disagree if the lookup returns a different object between calls. The step should find its target once per frame and use a single, shared notion of where the camera shows it.

For a step whose second field is "tap", the wait check first calls OnScreen with the name. OnScreen does its own GameObject.Find. When the target is not there yet and the deadline has passed, the check calls GameObject.Find again to decide whether to seek. Every thirtieth late frame it calls it a third time to get the position. GameObject.Find walks the scene, so this repeats work every frame. Both OnScreen and the seeking code also turn a WorldToScreenPoint result into offsets from the middle of the screen, as fractions of width and height. They do it with the same expression copied into each place.

I want to look the object up once, at the top, and only for tap steps. For other steps the reference stays null. The guard that currently reads "step[1] != tap || Find(...) == null" then reduces to "go == null", because a null reference already covers both cases. OnScreen should take the object instead of a name, and return false early when it is null. That keeps the old result, since the old code also returned false for a missing object. The middle-relative conversion becomes one small helper that returns x and y as fractions from the middle and keeps z as depth. OnScreen compares against 0.4 and a positive z. The seek code builds its direction from x and y and multiplies by the sign of z, exactly as before.

I could cache the lookup across frames instead. But objects come and go during a run, and a stale reference to a destroyed object would be worse than one Find per frame. So I keep it per frame. The non-tap path still uses Find(step[2]) for UI objects, and that path is unchanged.

The behaviour should stay identical. A test should check a few cases. A tap step on an object that is missing, off screen, or hidden (no enabled renderer) is not "there". An on-screen, shown object is "there" within the range. Past the late bound, the seek tap lands a quarter-screen from the middle, on the object's side, including when the object is behind the camera. Any other callers of OnScreen still need a look, so they can be updated to pass an object.